The scene-building code for the game creates placeholder sprite sets for the terminal, item, enemy and cloud prefabs by repeating the same inline range-and-select expression each time, just with a different name, count and size. There is already a small helper for making a numbered series of blank sprites, but it only produces 1×1 sprites, so none of these sized sets can use it. I want every sized numbered set to be built through that shared helper. The generated sprites should keep the same names and dimensions as today. This makes the setup shorter and consistent, and lowers the chance of copy-paste slips.

Right now `Blanks(name, count)` maps a range of indices to `Blank(name + i)`. That always gives a 1×1 sprite, because `Blank` defaults width and height to 1. The prefab setup needs sprite arrays at other sizes: four "terminal" sprites at 5 by 0.5, five "item" sprites at 0.6 by 0.6, three "bird" sprites at 0.8 by 0.6, and eight "cloud" sprites at 3 by 1.5. None of these can go through the helper, so each one repeats `Enumerable.Range(0, n).Select(i => Blank(prefix + i, w, h)).ToArray()` by hand. The fix is to let the helper take sizes too.

I'll add optional `width` and `height` parameters to `Blanks`, both defaulting to 1 to match `Blank`, and pass them straight through. Existing callers that pass only a name and count then behave exactly as before. I'd rather do that than add a second overload or a separate sized helper, because the single-sprite `Blank` already uses the same optional-parameter pattern. Mirroring it keeps the two helpers symmetric. I'll then swap the four inline expressions for `Blanks` calls with the same prefix, count and dimensions. The tile sprites built with `SelectMany` over "LMS" stay as they are: each tile gets a different width per letter, and the suffix is a letter rather than an index, so the helper doesn't fit them.

The names have to stay identical, meaning prefix plus a zero-based index, because something probably looks these sprites up or replaces them by name. A quick check would confirm that each prefab still gets the same count of sprites, named "terminal0" through "terminal3", "item0" through "item4", and so on, with the same widths and heights as before. The check should also confirm that default-sized callers of `Blanks`, if there are any, still produce 1×1 sprites.